The zoom command-line switches are fragile today. A malformed "/EnableZoom(...)" with an empty or too-large number silently aborts parsing, so every switch after it is ignored. "/ZoomFiltering" and "/ZoomPanningStyle" values only work when typed with exactly the enum's casing, even though the switch names themselves are matched case-insensitively. Also, "/EnableZoom" with a zero width or height still turns zoom on when the origin is non-zero, and only the all-zero rectangle is refused. The wanted behaviour: a bad switch is skipped on its own, values ignore case, and any zero-sized region does nothing.

Right now ParseCommandLine runs its whole loop inside one try. The catch swallows whatever is thrown. The enable-zoom branch feeds each captured group straight into Convert.ToInt32. The \d* groups happily match empty text, as in "/EnableZoom(,,,)", and they also match digit runs longer than an int can hold. Both of those make Convert.ToInt32 throw, and the exception leaves the loop. So one bad enable-zoom argument silently discards every argument after it, not just itself.

The filtering and panning branches have a different mismatch. Their regexes are built with RegexOptions.IgnoreCase, so "/zoomfiltering(exactbilinearhalt)" matches. The captured value is then compared with == against ZoomFilteringType or ZoomPanningStyle member names, and that comparison is ordinal and case-sensitive. A user who gets past the regex with lowercase text ends up with nothing happening and no message. I want the value comparison to ignore case, to match the regex.

For the numbers I'll use Int32.TryParse on all four groups, chained with && so that EnableZoom is called only when every one converts. That skips just the offending argument and lets the loop continue. I could wrap each argument in its own try/catch instead, but that still uses exceptions for an expected input shape, and TryParse states the intent directly. The repeated Match(arg).Result calls rerun the regex each time. That is wasteful but harmless, and I'll leave it. For the enum names I'll use String.Compare with ignoreCase true against each member's ToString, keeping the explicit if/else chain. Enum.Parse with ignoreCase would be shorter, but it also accepts numeric strings and any member I haven't chosen to expose. The explicit chain keeps the accepted set exactly as it is, and any other value still does nothing.

The other fix is in EnableZoom. It builds a Rectangle and tests !rc.IsEmpty. IsEmpty is true only when x, y, width and height are all zero, so "/EnableZoom(10,10,0,480)" activates the zoomer on a degenerate region. What matters is the size, not the origin, so the check becomes Width > 0 && Height > 0. Since the regex only admits digits, negative sizes can't arrive from the command line. The explicit positive check still reads correctly and covers any direct caller. The earlier early return before the rectangle is built stays as it is.

The XML summary and the inline comments currently describe the old behaviour: the loop ending on an exception, the catch swallowing the conversion error, case-sensitive matching, and the IsEmpty semantics. They need rewriting to match. The existing test that asserts "/ZoomFiltering(exactbilinearhalt)" changes nothing would now fail, because that value is accepted. It should use a value that names no member, such as "Exact", and its name should stop claiming case-sensitivity.

Tests should pin down four things. First, a lowercase filtering or panning value now takes effect. Second, an argument after "/EnableZoom(,,,)" or an overflowing enable-zoom argument is still processed. Third, "/EnableZoom(10,10,0,480)" leaves Zoomer.Active false, just like "/EnableZoom(0,0,0,0)". Fourth, unknown values such as "Sideways" still leave the current panning style alone. It's probably worth checking whether other tests or callers rely on the old abort-on-error ordering before I settle this.